The slip tests build each staged slime by hand. Stage attaches the class's controller to the loaded template and lets a test fill in its fields. The tests then check numbers that only hold for the values the test chose, such as mana 10 and regen 1 becoming 40 and 1.2. Now that the slime prefab descriptions carry each class's controller, the tests should stage slimes as the game would and check upgrade effects relative to the class's own baseline. The GunSworder blood test should also stop depending on exact positions that drift while the scene runs.

Today Stage loads Prefab/Slimes/<Class>, tags it Party and, when given a prefab callback, adds a <Class>_Cntr component to the template and passes it to the callback. The mana test uses that callback to set MP_Max to 10 and MP_RegenPerSecond to 1 on Hunter_Cntr and Ninja_Cntr. It then asserts 40 and 1.2 after MP level 3 and regen level 2. The prefab descriptions now list the class's controller on each slime's root, so adding another one would give the template two controllers. The numbers the test asserts would also come from values the test made up, not from the prefab.

I drop the prefab parameter from Stage and stop adding the component. The template already has its controller, and Stage only looks it up by the same type name. The doc comment should say the prefab carries the controller. I could keep the callback and use it to overwrite fields on the existing component. That would still pin the test to invented starting values, and what I want checked is the upgrade arithmetic, not a particular base.

So the mana test stages the class twice: once with MP and MANA_REGEN_SPEED levels at 0, once at 3 and 2. It asserts that the upgraded maximum is the plain one plus 3 × 10 and the regen is the plain one plus 2 × 0.1, each within 3 decimals. Those per-level steps match what the old 10 → 40 and 1 → 1.2 expectations implied. A small helper does the staging and reads the two fields. It gets the unit through Unit and picks Hunter_Cntr or Ninja_Cntr with a type test, since the two controllers share no field base. Turning the test into a Theory over "Hunter" and "Ninja" makes a failure name the class. One edge case is that the plain run must really read level 0, so the prefs callback sets both keys explicitly and does not rely on a fresh save being empty.

The GunSworder test fetches the gun, reads the Bullet_Point position, spawns an enemy and moves it onto the muzzle. It then waits 30 frames, fires, and asserts an active Ani_Blood_001 sits exactly at the muzzle. With a real prefab and body, the slime, and so the muzzle, probably moves during those 30 frames, and the enemy may move too. An exact Vector3 equality is therefore brittle. I instead let the scene settle first. Then I read the muzzle, point Target_Point 10 units along +x and place the enemy 5 units ahead on that line. After that I fire and check for blood within 1 unit of the enemy. I also set Bullet_Count to 1 so the gun has a shot to fire. I expect the game to place blood where the bullet hits, which is at the enemy, not at the muzzle.

Other pieces move with this. The prefab description format widens "!" to mean an object holds only what is listed, and gains inactive children and object references, so GetComponent on the template finds the listed controller. The scene description gains inactive objects and vector values. Any other caller of Stage that passed a prefab callback needs a look and should be rewritten the same way.

The tests should pin down three things. Staging a class yields its controller from the prefab alone. Each MP level adds 10 to the maximum and each regen level adds 0.1, checked for both Hunter and Ninja. A GunSworder shot that reaches an enemy leaves visible blood near that enemy.